The save/load code in RoleCard is hard to follow. ReadData pulls the five fields of a saved card into locals named str1 through str5, so a reader has to count positions to know which one is the level or the in-use flag. GetSaveStr builds its result in a throwaway variable. This is part of a wider cleanup of save-string code. Readers should be able to check that writing and reading agree on field order, with the saved format and loading behaviour left exactly as they are.

GetSaveStr already names its pieces well, strId, strNowNum, strMaxNum, strLevel and strIsUse, then joins them with a trailing '|' into a local str that starts out as string.Empty. That local does nothing, so I'll return the joined expression directly. ReadData splits on ';', checks for at least five fields, and reads them into str1 to str5. I'll rename those to match the writer's names, so each field lines up visibly with the order it is written in: id, now, max, level, use. Another option is to index strArray inline. I prefer named locals that match GetSaveStr, because side-by-side symmetry is the point of the change. The same rename is happening in ScienceCoinData and ScienceCoinAttribute for consistency.

None of the behaviour changes. The length check stays at five or more, and dataTemp still comes from RoleCardDataModule.GetDataByID. The nowNum, maxNum and level fields are still parsed and set directly, bypassing the setters, and isUse is still true only for "1". A round-trip test should save a card, load it into a fresh RoleCard, and check that ID, NowNum, MaxNum, level and isUse all match. It should also check that a string with fewer than five fields leaves the card unset, and that GetSaveStr's output is byte-identical to before, since existing saves must keep loading.